The party import test builds its CSV and Excel input by hand. It relies on positional string arrays whose column order must match the DTO's property order, and it writes the workbook cell by cell. This duplicates the file layout in the test, so a column change in the party file format can break the test, or let exporter and importer drift apart without anyone noticing. I want the test to produce its input files the same way the application exports parties. It should then import them back, proving that an export can be re-imported, while still checking per-row outcomes and persisted data.

The import test currently describes each party as a 20-element string array. Kind, name, category, GSTIN, tax type and the address and contact fields sit at fixed indexes. The CSV header comes from reflecting over `PartyRowDto` properties, so the array order quietly has to match declaration order. For Excel, the test pulls in ClosedXML directly. It writes a header row of "Column 0" through "Column 19", then fills row 2 and row 4 by index, and patches `rows[0][1]` and `rows[0][4]` to give the Excel firm a fresh name and GSTIN. None of this goes through the code the app uses to write party files. So the test shows that the importer reads a format the test invented, not that it reads what the app produces.

There is already a `PartyExporter` that writes CSV and Excel from `PartyRowDto` lists. I plan to build the rows as real DTOs through a small `Row` helper. `TaxType` stays derived from whether a GSTIN is present, so "Regular" or "NotRegistered" comes out exactly as before. I then call `WriteCsvFile` and `WriteExcelFile` to produce the files. This turns the test into a round-trip check of exporter and importer together. It also drops the test's direct ClosedXML dependency. Keeping the hand-built files and adding a separate round-trip test would leave the brittle positional layout in place, so I am replacing it instead.

Switching to DTOs changes a few details. A missing GSTIN becomes `null` rather than `""`, and the helper tests `gstin == null` to choose the tax type. The exporter will probably write null as an empty field, and the importer must read that back as "not registered" for the third row to import. Editing the Excel row becomes `rows[0].Name` and `rows[0].Gstin`, and `rows` becomes a `List<PartyRowDto>`. The later database lookup compares against `rows[0].Name`. I am pulling GSTIN generation into a `Gstin()` helper so the CSV pair and the Excel firm each get their own value. The Excel firm now shares the "27CCCCC" prefix instead of "27DDDDD", but the random digits still make a clash with the CSV firm unlikely.

The Excel input itself also changes. The old workbook had placeholder headers and an empty row 3 between the two data rows. The exporter will write its own header and the two rows back to back. That means this test no longer covers blank-row skipping or arbitrary header text. If those behaviours matter, they need their own test rather than riding along here. `fromExcel[0]` still refers to the first data row, so the `ZipCode` "411001" check still applies.

I am dropping the explicit count checks, `Assert.Equal(4, fromCsv.Count)` and `Assert.Equal(2, fromExcel.Count)`. The status sequence assertions that follow already fix the count, because `Assert.Equal` over a sequence fails on a length mismatch. No other file needs to change for this, but the `ClosedXML.Excel` using becomes unused and should go.

The test should still pin down the same outcomes. For the CSV, the statuses should be Imported, SkippedDuplicate for the repeated GSTIN, Imported for the unregistered contact, and Error for the unknown category. Row numbers should stay 2 through 5, which assumes the exporter writes exactly one header line. For Excel, the statuses should be Imported then Error. Finally, the new firm's single address should be persisted with City "Pune".